SpriteColorSetter keeps copying the animation component's color to the child renderers even after SetEnable(false) is called, so the color cannot be paused and later resumed. Turning it off should stop the copying until it is turned on again, and newly added setters should still copy by default.

Right now `Update` returns early only when the MonoBehaviour's own `enabled` flag is false. Unity already skips `Update` on a disabled behaviour, so that guard does nothing useful. The public `isEnabled` field, which SetEnable probably writes, is never read, so switching it off has no effect on the color copying. The guard needs to read `isEnabled`. I keep this separate flag and do not toggle the component's `enabled`, because the class already exposes its own switch. That switch is probably how callers expect to pause the copying, and turning off the component itself could also affect other Unity callbacks.

Once the guard reads `isEnabled`, its old default of false would turn every setter off, so I make it default to true. Because the field is public and serialized, the initializer only applies to newly added components. Existing scene or prefab instances that stored false would stop copying and need a look. A test should pin down three things: with `isEnabled` false the child renderers' colors stay unchanged, setting it true again resumes copying, and a fresh component copies without any setup.